Code across the Community and UI areas refers to friend values that the HavenFriend enum lacks: None, Unknown, Solaris and Nimbus. The enum is to hold exactly Midnight and the seven Haven friends, with Midnight as the "no friend" value. Every reference needs to agree so the project builds and validation behaves consistently.

In this file, the campfire story validation has two references to HavenFriend.None. One is in the "no stories heard" branch, which requires firstStoryFriend and latestStoryFriend to equal None. The other is in StoryCompany, which rejects a None friend before it checks the party mask bit and the topic. The enum now defines Midnight as 0, bit 0 in company masks, and makes Midnight the "no friend" value. So None becomes Midnight in both places. An empty record then stores Midnight as its friends, and StoryCompany refuses Midnight as a story teller. That also fits Midnight being the player rather than a campfire friend. I could add a separate None member, but the enum documentation says each value has one name only and the occasions record requires exactly eight values, so an extra member is ruled out.

The same replacement is needed elsewhere. The party Valid and TryInvite checks, the keeper check, the resident lookups and the volcano gift UI all change in the same way, and stale upper bounds move to Fern. A test should pin down two things. First, a default story record with Midnight friends and zero days validates. Second, StoryCompany returns false for Midnight even when bit 0 is set in the mask.